When a Bezier is intersected with several lines one after another, crossings already found on earlier lines go missing. The crossing t-values are meant to build up in one shared list across calls, but each new line's filtering also throws out valid values from before. Separately, callers such as elliptic-arc conversion and quadratic-to-cubic elevation need to create an StBezier directly from a start point, two control points and an end point, or as a copy of another one. Both should work.

The line-crossing routine moves segm2 into the frame of the current line. It then calls AddAxisCrossingTvalues straight into the caller's lstTvalues and runs CleanupTvalues over that whole list. After that it evaluates every value in the list with segm2.GetPosition, dropping those whose X lies on the same side of both line ends. The trouble is that lstTvalues already holds crossings from earlier lines. Those values get checked against the current line's frame, where they usually fall outside the segment, so they are removed. They are probably also changed by the cleanup pass, which was only ever meant for the new batch. So each call can erase earlier results.

I plan to collect this line's crossings in a local list, clean and filter only that list, and then append what survives to lstTvalues. The other option is to remember the list's starting count and filter only the tail. That is more fragile, because CleanupTvalues works on the whole list it is given and could reorder or merge entries across the boundary. The local list keeps everything earlier untouched. One edge case is a crossing at a vertex shared by two neighbouring lines: it may now show up twice. Whether the caller removes duplicates after the last line still needs a look.

For construction, I want a default constructor, a four-point constructor and a copy constructor that chains to the four-point one through PntFirst, ControlPoint2, ControlPoint3 and EndPoint. Each one sets _boundingBoxDirty so the box is computed lazily. Tests should check that a curve crossing two separate lines returns the crossings for both, that a single line gives the same result as before, and that a constructed or copied Bezier keeps its four points and reports a correct bounding box.